When grid cell values are exported as text, a line break or tab can still split one value into extra rows or cells. This happens when the value starts with it, or when the line break is a lone carriage return or line feed. Every such character should become a space so each value stays in one cell.

Right now, for each cell in m_DataView, the value goes through two checks, IndexOf("\r\n") > 0 and IndexOf("\t") > 0, and only then gets its replacements. The comparison against zero is off by one: a match at position 0 returns 0, so a value that begins with a line break or tab keeps it. The first check also only finds the two-character pair, so a value holding a bare '\n' or '\r' (common in text from other systems) passes through untouched and breaks the row.

I'll test with IndexOfAny for either character at >= 0. I'll replace "\r\n" with one space first, then any stray '\r' or '\n', so a Windows line break still becomes one space, not two. The tab check just needs >= 0. A test should cover values that start with "\r\n", "\n" or "\t", values with lone '\r' or '\n' in the middle, and a plain value that stays unchanged.